The coin-trail animation method in the package-clear popup handler uses placeholder local names: anyGO, anySeq and anyParam. They say nothing about what each variable holds, which makes the tween setup harder to read and review than it needs to be. Please give these locals descriptive names that match their roles: the pooled coin-trail object, the HOTween sequence, and the tween parameters. Behaviour must stay exactly the same: timing, scale curve, goal position, sound, pooling and the completion callback. This is a readability cleanup only.

The method builds a HOTween Sequence whose completion handler abandons the pooled object back to BMPool, clears isAnimation and invokes OnComplete. It then pulls a "CoinTrail" item from the pool and places it at coinStartTrans with unit scale and zero rotation. It inserts three tweens over dur = 0.7f: a position tween to coinGoalTrans offset 5 toward the camera on z, a scale-up to 2.5x over the first half, and a scale-back to 1x starting at the half mark. It plays "coin_add" and starts the sequence. None of that is wrong. The problem is only that the locals are called anyGO, anySeq and anyParam, which read like throwaway names and hide what they are.

I'll rename them to trail, sequence and parms. "trail" matches the pool key "CoinTrail". "sequence" names the HOTween type. "parms" follows HOTween's own TweenParms and SequenceParms spelling. I considered a longer name like coinTrailGO, but the method is short and the surrounding comments already say "coin trail". I also considered splitting the reused TweenParms variable into three separate locals. Reuse is harmless, though, and restructuring would widen the change beyond a rename.

One subtlety is the closure. The OnComplete lambda captures the trail variable while it is still null, and the variable is assigned afterwards. Because C# closures capture the variable rather than its value, Abandon still receives the pooled object. The rename has to keep the same variable captured and assigned after the sequence is constructed, so I change every occurrence consistently. Nothing outside the method refers to these locals, so no other code needs to change. A test should confirm that the coin still travels and scales as before, that the pooled item is returned on completion, and that isAnimation resets before OnComplete fires.